The xUnit test methods in this test class use snake_case names such as Check_needs_every_ingredient_times_quantity_and_the_tool. The rest of the C# codebase uses PascalCase for methods, so the tests stand out and probably trigger naming-rule warnings from the analyzers or the style config. Every [Fact] in the class should get a PascalCase name that keeps the same words and meaning, so the test explorer still reads as plain descriptions. The test bodies and what they assert must not change. This is only a naming cleanup.

The class holds a set of [Fact] tests grouped under comments: Crafting, Inventory, Selection, Station, Statistics, Quests and Save. Each method name is a lowercase sentence joined with underscores, for example Put_stacks_onto_the_same_item_else_takes_the_first_empty_cell and Player_save_survives_a_json_round_trip. The bodies build objects like CraftingQueue, SelectionManager, StationManager, QuestManager and SaveGameManager.PlayerJson, then check their behaviour. None of that needs to change.

The issue is only the naming convention. C# methods are normally PascalCase, and the project's naming rules probably flag underscores in method names. I want the tests to follow the same rule as the code they test, so there is one consistent style and no pile of suppressed warnings.

Two other options exist. I could add a suppression or an .editorconfig exception for the test project. I could also shorten the names to something like ApplyTest. A suppression keeps two conventions alive, and shorter names lose the descriptive sentences that make a failing test self-explanatory. So I keep every word and just capitalise each one and drop the underscores: Click_selects_a_filled_cell_and_a_second_click_on_it_deselects becomes ClickSelectsAFilledCellAndASecondClickOnItDeselects. Single-letter words like "a" become "A", which is a bit dense but follows the same mechanical rule. Acronym-like words such as "json" become "Json", which matches PlayerJson in the same test.

A few edge cases need care. xUnit finds tests by the [Fact] attribute, not by name, so renaming does not affect discovery. The renamed methods must not collide with each other or with helpers in the class such as Recipe and Fill, and these sentences are long and distinct, so they don't. Anything that filters tests by fully qualified name, like a CI script or a run configuration, would break silently. That still needs a check across the repo before I call this done. The private fields like _inventory and _items keep their underscore prefix, because that is the usual field convention and not what is being fixed here.

Other changes go with this one. The test project probably has more test classes with the same snake_case pattern, and they should be converted the same way so the whole suite is consistent. If the project has a naming rule in .editorconfig that currently exempts tests, that exemption can probably be removed once nothing relies on it. I should also check the docs or README for any place that quotes test names.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers the same number of facts, and they all pass as before. A build with the naming analyzers enabled should also produce no naming warnings for these methods. If the test count drops, a method lost its attribute or got merged by mistake, and the count catches that.